The line-placement code in the print form designer casts the line amount to decimal and then to double every time it works out an end coordinate. The same kind of stacked, redundant cast also appears in other designer and quick-report code. These casts make the arithmetic harder to read and hide what type is really involved. They should be cleaned up without changing how lines are positioned.

When a line is placed, the code sets its end coordinate from the start coordinate plus `LineWidth.Amount` or `LineHeight.Amount`. It does this for a horizontal line in the header, a vertical line in the header, a line that crosses into the footer (which sets `FYB` directly), and a vertical line in the footer. In each case the amount goes through `(double)(decimal)`. `Amount` is probably already a decimal, so the inner cast does nothing. I drop it and keep only the conversion to double that the `HXB`/`HYB`/`FYB` fields need.

Before I rely on that, I need to check the declared type of `Amount` on those controls. If it turned out to be a double or a float, the decimal round-trip would change the value, and removing it would not be a pure cleanup. The branch logic around `StartPoint`, `BL.IsChecked` and `EndPoint` stays exactly as it is. So does the comment about `FXB` taking its X from `HXA`. The same tidy-up is being applied elsewhere: the `FrameworkElement` cast on `PrintFormControl.ContextMenu`, and the outer decimal cast in the debit/credit accumulation. A test should confirm that the end coordinates match the old values for each of the four branches, including fractional amounts.